The battery pack PropertyManager page code is hard to maintain. Control IDs are bare numbers like 10, 30 and 50, scattered across page construction, the number-box change handler and the button handler. Nothing ties them together, so a renumbering or typo could quietly route a user's input to the wrong view-model field. The shared ID list also names ID 12 "Runtime", although the page uses it for the Energy read-out. Other magic values, long fully-qualified interop type names, redundant casts and a redundant condition add noise. I want the page to read clearly and behave the same for users.

Today the page builds its groups by passing numeric literals as control IDs to the PmpControlFactory helpers. Mode is 1, Company 16, Country 17, Chemistry 20, cell voltage 21, capacity 22, form 26, the requirement boxes 10 to 12, and the electrical configuration 30 to 32. The number-box handler switches on the same literals 10, 11, 30 and 31, and OnButtonPress compares against 50. The IDs therefore live in at least three places. If one drifts, a voltage edit could land in ReqCapacity, and nothing would flag it. There is already a constants class holding these IDs, so the simplest fix is to use it everywhere: CtrlIds.Voltage, CtrlIds.Capacity, CtrlIds.SeriesCount, CtrlIds.SelectGeometry and so on. Because they are const ints, they still work as case labels.

While mapping literals to names I hit a mismatch. ID 12 is declared as Runtime, but the read-only requirements group uses 12 for "Energy (Wh)". There is no runtime control on the page, so I'm renaming the constant to Energy rather than inventing a separate ID. I still need to search the project for any other reference to CtrlIds.Runtime, because the rename will break those.

The placeholder group box currently passes a local `style = 4`. I can't tell from the number what that means, and the intent is simply a visible "Coming Soon" box. I'll pass swAddGroupBoxOptions_e.swGroupBoxOptions_Visible explicitly. I'll also confirm that the resulting options give the look we want, since this is the one spot where spelling out the intent might change what SolidWorks renders. In the control factory, the alignment argument to AddControl2 is a bare 1 in every helper. I'll name it once as a LeftEdge property built from swPropertyManagerPageControlLeftAlign_e.swControlAlign_LeftEdge and use that instead, matching how VisibleOnly is already expressed there.

The remaining edits are cleanup. List and IModelView are spelled with full namespaces in the cell-collection code, and so are ISldWorks, ModelDoc2, AssemblyDoc and Component2 in SwAssemblyHelper. Each of those files needs the right using directives so the short names resolve. The `_sw` parameter in CreateAssemblyFromInstances becomes `sw`, which is the usual naming for parameters. The country, chemistry, form and capacity refresh methods cast their view-model index to short before assigning CurrentSelection, but the company combo assigns CompanyIndex with no cast. The other index properties probably have the same type, so the casts are noise. I'll check each property's type so the build still passes without them. In the close handler, `else if (!IsOkayClicked)` is just `else`.

Edge cases are mostly about identity. Requirements and read-only outputs share Voltage and Capacity, and the two electrical groups share SeriesCount, ParallelCount and TotalCells. That is fine as long as only one variant of each group is built per page, and the existing `readOnly` branches already ensure that. I also need to check that no two named constants collide on the same number. I should also check whether the paired-label offset (LabelIdOffset) pushes any label ID onto another control's ID.

For verification, a test should read the CtrlIds values and assert that they are distinct, with Energy equal to 12. It should also assert that driving the number-box handler with CtrlIds.Voltage, Capacity, SeriesCount and ParallelCount updates ReqVoltage, ReqCapacity, SeriesCount and ParallelCount respectively. Finally, OnButtonPress with CtrlIds.SelectGeometry should invoke OnSelectGeometry, and closing with and without Okay should call OnOkay and OnCancel respectively and then clear IsOpen.